The scene tests repeat the same setup that other test files also write by hand. That setup is starting a new game from the title menu and stepping the engine, collecting game-stream events into a list, and listing the loaded scenes that hold objects. Each file keeps its own copy, so a change to the title menu path or to scene bookkeeping means editing several places, and the copies can drift apart. I want the scene tests to use the shared test fixture for these steps, so every suite starts a game and records events the same way. The assertions themselves should stay as they are.

Right now the scene test class keeps its own static helper, Loaded(). It walks SceneManager.GetSceneAt over sceneCount, keeps only the scenes whose rootCount is above zero, and returns their names bottom first. The push/pop test starts a game by clicking "Title/Menu/Content/Normal/NewGame" and stepping 2. It also subscribes to Game.gameStream.EventsOfType<SceneEvent>() through UniRx so it can append each event's type to a list. The same click-then-step sequence and the same subscribe-into-a-list pattern show up in the skill orb tests and in the world map HUD helper. So the problem is duplication rather than wrong behaviour.

The shared GameFixture is the natural home for all of this. I'm giving it, among others, three members. NewGame() does the title click and the two-second step, then returns the fixture so it chains off the constructor. A static Record<T>() subscribes to the game stream and hands back a live List<T>. A static Loaded() carries the exact body of the scene test's helper. Once those exist, this file drops its Loaded() and its UniRx using. It calls GameFixture.Loaded() in the three places it compared loaded scenes, and it writes `new GameFixture().NewGame()` for setup.

Record<T> deliberately keeps whole events rather than a projection. That lets one helper serve both this test, which only wants SceneEvent types, and the skill orb test, which filters USED events and takes their skill. So the scene assertion compares the expected sequence against events.Select(e => e.type) instead of a list of types. xUnit's Assert.Equal on two sequences compares element by element, so the lazy Select is fine. It is evaluated only at assertion time, after both transitions have published. I considered giving Record a selector parameter, but filtering at the call site reads just as clearly and keeps the helper trivial.

One subtlety: Record subscribes at the moment it is called. It must still come after NewGame(), as the old subscription did, so that the new game's own transition from the title doesn't show up in the recorded sequence. Keeping the call order the same preserves the expected six events. The subscription is never disposed here, same as before. Engine.Reset in Dispose is presumably what tears the stream down between tests, so this should behave the same as before. Loaded() moving to a static on the fixture doesn't change its results.

Elsewhere, GameFixture stops being sealed so that WorldMap can derive from it rather than wrapping one. The J13 tests then call w.Click and w.Find directly, and the J22 tests use NewGame and Record too. For verification, the existing scene tests are the test: the fade test still expects only MainWorldMap loaded. The push/pop test still expects MainWorldMap plus Cave_001, then MainWorldMap alone, and the exact started/entered/completed then started/exited/completed order. If any of those shift, the shared helpers differ from the old local code.